The BvkAnalizlerSV service file imports many namespaces it does not use. This clutters the header, hides the real dependencies and makes the file harder to read and maintain. It should keep only the using directives the code actually needs, with no change in behaviour.

BvkAnalizlerSV imports a long run of namespaces whose types the class apparently never refers to. Those include BireyKurum.Lib.CRutin, BelmeRo.Lib.Tablo, the CAppSettings and CConnectionSetting namespaces, DorlezaKimlikWS.Global, BelmeRo.Lib.Hesap and BelmeRo.Lib.Kimlik. Others are Kent.Lib.KentWeb, Kent.Lib.CInterface.Kimlik, Kent.Lib.Transaction, BireyKurum.WS.Kapsam and BelmeRo.Lib.KentTran. This is probably leftover from copying another service's header. I am trimming to what the class uses: System.Collections.Generic, System.Data, Linq, the BireyKurum, SabitTanitimlar and Numarataj interfaces, SabitTanitimlar.WS.SabitTanitimlarServis, the Vt namespaces, Kent, Kent.Common, System.Security.Cryptography and BelmeRo.WS.CIslem. The other service files get the same cleanup of their stale Log and KntLog imports.

Removing a using directive changes no runtime behaviour. The risk is at compile time. An extension method or a type resolved only through a dropped namespace would stop compiling. Dropping a namespace could also change which of two same-named types wins, so ambiguity needs a look too. The check is a clean build of the service project with no new errors or ambiguity warnings. The existing service calls should then return the same results.